The quest-complete screen's script is hard to follow because almost every local name is a cryptic abbreviation: qt, pty, pt, ctP, hs, hsl, hx, tran, par, plus the private fields s and st. It also has casts that add nothing. Anyone tuning success rates, rewards or hero layout has to decode what each name means first. I want the script to read plainly, with names that say what each value is: the quest, the party, the success rate, the random roll, the hero count, the letters of the success message. Gameplay and visuals must stay exactly as they are now.

Start reads the current quest index from QuestMenuBase.Quest into qt and that quest's party id into pty. It queries the party table, sums the stats, and computes a success chance pt. That chance is rankResult[rank]*100 plus TotalSch/100, all divided by 100, and it is compared against a roll ctP from Random.Range(0,100). It then scales gold and experience off ctResult[qt-1], picks the drop count num from qt ranges, and lays heroes out horizontally using hs, hsl and hx. PopupStart splits st into single-character strings in s and instantiates one text object per character. Nothing is broken. The names just hide the intent.

The fix is purely a rename, plus dropping casts that change nothing. The names I'm choosing: qt becomes quest, pty becomes party, pt becomes successRate, and ctP becomes roll. For the layout, hs becomes heroCount, hsl becomes firstX (it is the x offset of the first hero), and hx becomes x. In PopupStart, tran becomes scale, since it is only used as localScale, and par becomes questMes. The private fields s and st become letters and successText. I'll leave public members like num, compText and the QuestMenuBase statics alone, because other scripts or the inspector probably depend on them. The same goes for ctGold, ctExp, rn and rank, which are either already understandable or would widen the change. The other scripts being cleaned up in the same way follow this pattern too.

The casts need care because removing one must not change the arithmetic. (float)(hs - 1)*(0.125f) becomes (heroCount - 1)*(0.125f). The int subtraction happens first either way and then promotes to float when multiplied by 0.125f, so the value is identical. Likewise 0.25f*(float)t and 0.25f*t produce the same float. GameObject.Find(...).gameObject is already a GameObject, so the (GameObject) cast is a no-op. Instantiate(rect1) with a RectTransform argument uses the generic overload and returns RectTransform, so the explicit cast can go. Other scripts in this pass already rely on that overload.

There are a few edge cases in the renaming itself. The private fields letters and successText are not serialized by Unity: they are private with no SerializeField attribute. So renaming them loses no inspector data, and successText keeps its initializer. Nothing outside the class can reference them. The loop variable x shares its name with nothing else in Start, and any later use of hx inside the hero loop body has to be renamed too or it won't compile. Every qt-1 index into QuestMenuBase.goparty, QuestMenuBase.rank and ctResult must become quest-1. Both SQL strings must also switch to the new names: the party select uses party, and the final Quest update uses quest. A missed one would still compile if a same-named field existed, so I'll check each one.

The success comparison must stay as successRate >= roll, with the same Random.Range(0,100) bounds. The drop thresholds quest <= 5 and quest > 5 && quest <= 9 must keep their exact boundaries. Outside this class, nothing should need to change. The renamed identifiers are all locals or private fields.

Verification is about showing equivalence. It must compile cleanly. With a fixed random seed, a quest completion should give the same success or failure result, the same gold and experience, and the same num as before. Heroes should appear at the same x positions for every party size up to the maximum. The "任务成功!" popup should reveal letter by letter with the same timing and scale. The Quest row should still be reset afterward. A quick play-through of one successful and one failed quest covers the branches I touched.